The exporter search tests only cover the first search screen, which ends around line 40 of the exporter test class. The HS-code search form and the advanced search form for exporters have no coverage, so a regression in either could go unnoticed. I want tests that open each form from the main window menu and check its behaviour against the sample data. For the HS-code form: picking a chapter lists its codes and matching companies, and clicking a code narrows the list and fills in the company details. For the advanced form: criteria rows combine with AND.

The existing exporter test class starts the program with Start and opens forms with Open. It locates controls by name with Find and Tool, reads grid columns with Column, and always disposes the main form in a finally block. The importer side is getting the same pair of tests, HS-code search and advanced search. The exporter tests should follow that shape so both classes stay parallel and use the same ProgramDriver helpers. I am not adding new driver infrastructure.

For the HS-code form I open ExporterFormHS through ExporterHSearchItem and set ddlist_Hscode to chapter "84". That should list the codes 845811, 847130 and 848180 in gv1 and the companies 22099131, 23514402 and 28527036 in gv. Clicking cell (1, 1) in gv1 selects the second code row. That should narrow gv to 28527036, show "Global Trading Corp." in CompanyEnName_lbl, and list that company's products 610910 and 847130 in gv_product. Checking the product list shows that the detail panel follows the narrowed selection and not the first company from before the click. These expected values depend on the sample data, so I need to check them against the dataset.

The advanced form has several rows of field, condition and keyword controls named ddlistN, ddlistconditionN and txt_KeyWordN. A small private helper called Criterion fills one row so each test step stays readable. The test sets row 1 to field index 2, condition 1, "machinery" and row 2 to field index 7, condition 2, "04". The AND result should be the single company 23514402, and "Central Machinery Works Ltd." should show as the selected company. Changing only ddlistcondition2 to index 4 and searching again should move the result to 22099131. That proves the condition combo really takes part in the filter rather than being ignored. The index-to-meaning mapping of those combos still needs a look so the expected rows are right.